When the session's database source is 3 (Advantage), building the grid's data adapter fails with an invalid cast. The connection handed over is not an OLE DB connection. Grids on Advantage databases should get a working adapter instead of throwing, so those screens load and save.

The adapter setup reads the DbToken from the session and switches on DbSource. DB_SQL gets its own adapter. A source of 3 builds an AdsAdapter by casting dbconn to System.Data.OleDb.OleDbConnection, and any other value leaves adp untouched. The comment even warns that the cast throws when the connection type doesn't match, and that is the problem: for source 3, DbConnect probably opens an AdsConnection, not an OleDbConnection, so the cast fails at runtime. I should confirm in DbConnect that this is the connection type it opens.

The fix I want is to pass dbconn to AdsAdapter without casting and let it accept the connection it is actually given. I'd rather not go the other way and make DbConnect open an OLE DB connection for Advantage, because that changes how the connection is opened for every caller. AdsAdapter probably needs a constructor that takes this connection type, so I need to check its signature. The comment should also stop describing source 3 as OLE DB. A test should cover source 3 with an Advantage connection, check that an adapter comes back without an exception, and check that other sources still leave adp as it was.